The SSD writers decide how to fill an input's Parameter1 by comparing the input's type id against local enums, and each writer uses its own enum with different member names for the same branch. Some of those names, such as eCDEvacuateAlgo or eSwitchAVUnitChannel, do not say what kind of input the branch is for. This makes the writers hard to check against each other and easy to get out of step. All writers should test against one shared, clearly named set of input type ids, and collecting MLAR loop units should still build as the loop unit types change.

In this writer, the input-parameter routine goes through a chain of comparisons of theInput.Type.Id against casts of IOType members: eInterlocking writes InterlockingIndex, eCinDevice writes the raw Trigger.Id, eActivateOutput packs the loop unit id with its parent and control unit ids, and several others write Trigger.Id + 1 or 0 depending on whether a trigger exists. The EBLOne writers make the same decisions against eInputType, and V3_1_0 uses Input_type_ID, with names like External_lock and Trigger. Matching these up by hand is error-prone, and the enum names often don't describe the input. eFanControl, for example, is really the fan phase fault input.

I want each branch to compare against constants exposed on Input: TypeInterlockingInput, TypeExternalTimeChannelInput, TypeActivateOutputInput, TypeExternalProgrammableTextFaultInput, TypeTechnicalWarningInput, TypeFanPhaseFault and TypeFanPhaseFault_2_6. That gives one definition every writer can read and names that describe the input. I could instead align the local enums, but that keeps several sources of truth. The value written into Parameter1 in each branch, and the early returns, stay exactly as they are. Only the condition changes. I still need to check that each new constant has the same numeric value as the enum member it replaces. If any differ, the SSD output changes silently.

The MLAR collection loop in this file and in the EBLOne writers adds loop units to a list whose elements are then ordered by SequenceNumber and numbered from 1. That list holds IShortCircuitIsolator, and the add probably no longer converts implicitly from LoopUnit, so I cast explicitly. An explicit cast builds but throws at run time if an MLAR loop unit does not implement the interface. I should check that every LoopUnit with MLAR set does. The other files touched alongside this one also rename the IOMatrixBoard.eBoardType members to Generic, FanControl and ZoneControl, and replace some expansion board type enum references with literal numbers. Those files need the same treatment, and any other writer still using the old enums needs a look.

Tests should fix Parameter1 for each input type. Interlocking should write InterlockingIndex. External time channel should write Trigger.Id. Programmable text fault and technical warning should write Trigger.Id + 1, or 0 with no trigger. Fan phase fault 2_6 should write Trigger.Id. They should also confirm that MLAR ids start at 1 on each loop and follow SequenceNumber order.